The scene and automation tests each carry their own identical helper that starts an app call on the main thread and blocks until its callback answers, with a 30-second limit. That duplication should go. Test classes should share a single implementation so that timeout and failure behaviour stay consistent everywhere.

Today ScenesTests and AutomationsTests each define a private Call<T>. It invokes the start action through app.Host on the main thread. It hands in a continuation that stores the value and sets a ManualResetEventSlim. It asserts that the event fires within 30 seconds, failing with "no answer from the app's call", and it returns the value. The two copies are the same. Each depends on the fixture instance only for Host. TestPlatform already reaches Host statically, so the helper belongs there as a public static Call<T>.

I keep a one-line static Call in each test class that forwards to TestPlatform.Call. The many existing call sites then stay untouched. Inside TestPlatform I fully qualify System.Threading and Xunit.Assert, because that file probably doesn't import them. The message and the timeout must stay exactly as they are, and a test should still fail when no callback arrives in time. Other test classes with similar copies probably deserve a look.